The test host can be built as a non-host machine, but every scenario runs with this machine as host. The unused host/client switch makes the harness look like it supports client-side runs when it doesn't. The harness should always run as host.

Right now the Host constructor takes an isHost parameter that defaults to true, and the only thing it does is set Lobby.IsHost. The constructor then starts a NetworkManager with StartHost() regardless. So passing false would leave the lobby claiming to be a client while networking runs as host. That setup is inconsistent and is probably never exercised properly. I'm dropping the parameter and hard-coding Lobby.IsHost = true so the object can only be built in the state it actually supports. I'm not trying to make false work, because that would need a real client-side network start, and no scenario needs it.

Every call site that passes an argument to Host probably needs a look, because any that pass true or false will stop compiling and need the argument removed. A test should check that a freshly built Host reports Lobby.IsHost as true and that Me is the local player.